The disability-sheet request view, like the related document, dirty-documents and disability-sheet views, has no markup of its own and is drawn only through a data template. It needs its own declared XAML layout so that its appearance is defined by the view itself.

Right now PribevioRequestDisabiltySheetView is a plain class deriving from BaseView<IPribevioRequestDisabiltySheetViewModel>. Its constructor only hands the view model to the base. The doc comment says outright that no markup is set and that a data template renders the view model. For the view to carry its own layout it needs a XAML file, and the code-behind must join with the class generated from that XAML. So I make the class partial and call InitializeComponent() in the constructor after the base call, which stays as it is. I also drop the note about the data template from the summary. I'm doing the same to the document, dirty-documents and disability-sheet views so the module stays consistent.

The matching XAML file still has to be created. Its x:Class must name this exact type, and its root element has to fit the generic BaseView base, probably through x:TypeArguments. That needs checking, because without it InitializeComponent won't exist and the build fails. Any data template that now renders IPribevioRequestDisabiltySheetViewModel should be looked at too, so the view model isn't shown two ways. A test should build the view with a view model and confirm it initialises without errors and keeps the view model passed to the constructor.